The HUD shows the player's HP and SP as bare values, with no caption beside them. A player can't easily tell which number is health and which is spirit points. Each readout should carry a short static caption, "HP" or "SP", so the display reads clearly.

The scene builder creates a HUD object under the canvas. Under it sit two StatReadout objects, "HP" and "SP", with eventCode values "hp" and "mp". Each has a single child label, created through Make.Label with empty text and assigned to the readout's text field, so presumably StatReadout fills in the value at runtime. Nothing tells the player which value is which. The SP readout listens to "mp", which makes the naming even less obvious.

The simplest fix is a second, static label under each readout, created with Make.Label and the text "HP" or "SP", placed before the value label. I won't assign it to any field, so StatReadout keeps writing only to its value text and never overwrites the caption. I could instead bake the prefix into the readout's formatted string. That would mean changing StatReadout itself, and the caption wouldn't be a separate object for layout. I still need to check how Make.Label positions sibling labels so the caption and the value don't overlap, and possibly adjust the layout. A test should confirm that the caption children exist with the right text and that the readout's text field still points at the value label.